Several tools in the master menu (checking account change, change processing month, deduction cross reference, report import, user options, user security, Web Link options) do not recognise that their form is already open. Clicking the tool again opens a second copy instead of bringing the existing window forward. The report writer screen, the AP menu and the module menu buttons behave the same way. Each of these tools should bring an already open form forward. Duplicate copies confuse users and can leave two editors on the same data.

Each of these tool branches in frmSuMasterMenu follows the same pattern. It calls ShowLoadedForm with the ToString of an SU.Forms enum member. If that returns False, it creates the form and, except for user security and report import, sets its permission. The names passed are SuProcessingMonthFix, PrCheckingAccountChange, PrDeductionXref, RWReportImport, SuUserOptions, SuUserSecurity and SuWebLink. The classes actually created are frmSuBatchChangeMonth, frmPrChangeCheckingAccount, frmPrXref, frmRwReportImport, frmSuUserOptions, frmSuUserSecurity and frmSuWebLinkOptions. None of these names match their class.

ShowLoadedForm probably looks for an open form by its name, which for these forms is the class name. The lookup can never succeed with these strings, so it always returns False and a new instance is built each time. RWReportImport also differs in case from the enum member rwReportImport. VB accepts that, but it still yields "rwReportImport" and not "frmRwReportImport". The comment on the month-fix branch says an already open form is only brought forward, and today that is not true.

The fix is to pass the enum member whose name equals the class name: frmSuBatchChangeMonth, frmPrChangeCheckingAccount, frmPrXref, frmRwReportImport, frmSuUserOptions, frmSuUserSecurity and frmSuWebLinkOptions. I will confirm each one already exists in SU.Forms. Another option is to change ShowLoadedForm to take a Type, or to pass the class name directly. That would touch every caller and drop the convention the code already uses. The smaller step is to correct the strings. Then I remove the misleading aliases from the enum: SuProcessingMonthFix, PrCheckingAccountChange, PrDeductionXref, SuUserOptions, SuUserSecurity, SuWebLink, the rw* report-writer names, ApInvoiceBatch, ApPurchaseOrderBatch, ReportList and the frmMenu* entries. Once they are gone, the compiler points to every remaining caller. The enum members carry explicit numbers, so removing entries does not renumber anything else.

Some enum values are used for something other than form lookup, and those must not change. In the deduction cross reference branch, GetFormPermission still receives SU.Forms.PrDeductionCrossRef. That value is a permission key, not a form name. Changing it could alter which permission row is read. Only the ShowLoadedForm argument changes there. The AP menu is similar: GetFormPermission keeps SU.Forms.Invoices and PurchaseOrders, while the lookup names become frmApInvoiceBatch and frmApPurchaseOrderBatch. Before deleting any member, such as Cash_Receipts, Manual_Journal_Entries or WorkingThreads, I still need to search the solution for references, including string comparisons against ToString and any stored numeric values.

The same problem appears elsewhere. frmRwMainScreen passes rwReportImport, rwReportExport, rwCategories, rwDefaults, rwDesigner and rwWizard. These need to become frmRwReportImport, frmRwReportExport, frmRwCategories, frmRwDefaultSettings, frmRwDesigner and frmRwWizard. frmAPMenu uses ReportList for frmSuReportList. The module buttons in the master menu use frmMenuGL, frmMenuAP and the other frmMenu* names for classes such as frmGlMenu and frmAPMenu. That last case only works if the lookup ignores case; otherwise frmApMenu will not match the class frmAPMenu, so it needs a look. Some behaviour changes once the lookup works. The report list and the report designer will now reuse the open instance and keep their old parameters. The comments there already describe that.

A test should open each affected tool twice and check that only one instance of its form exists, and that the second click activates it. It should also check the cross reference branch still gets the permission from PrDeductionCrossRef. A simple reflection check would be useful too: for every form class that these menus build, an SU.Forms member with the same name should exist.